When the game is paused after 20:00 local time, the world boss reminder is still scheduled for today at 20:00, a moment that has already passed. The schedule shown then carries a reminder in the past. Every scheduled reminder should lie ahead: an evening pause should aim the boss reminder at tomorrow's 20:00 alongside tomorrow's noon one. The start-up pause test should check this.

In MGameSys.WorldBossNotification the noon split is right for the morning. Before 12 it schedules both of today's boss times. After 12 it always builds the evening reminder from today's date at 20:00, so from 20:00 on that time is in the past. The shown list then has an entry whose remaining time comes out negative, rendered as ": in -". I'll pick the evening's date by the hour. Before 20 it uses today, otherwise aTomorrow, which already exists for the noon reminder. That beats adding a third branch, and I'll update the comment to match. The morning branch stays as it is.

The pause/show test needs to run reliably after 20:00. The machine clock can't be chosen, so I'll set TZ to an Etc/GMT zone where it is 21:00 now. Etc/GMT signs are inverted, and offsets past 14 need wrapping. I'll clear TimeZoneInfo's cache, assert DateTime.Now.Hour is at least 20, and restore TZ in a finally. Beyond the existing count of 11 notifications and the presence of the 200585 boss text, the test should assert that no ": in -" appears.